The 2022 Form 1095-B data class is incomplete. It has no properties for the recipient's SSN/TIN, date of birth or Box 8 coverage-origin code, none for the Part II employer block, and only scattered pieces of the Part IV covered-individual rows. Callers cannot fill in a statement, check it against the form rules, or hand its values to the PDF layouts and printer. I want a 1095-B that can be populated from code, validated with clear messages naming the offending fields, and rendered with its values (dates as MM/dd/yyyy) on every supported layout.

Right now this partial class of `_1095_B` holds only fragments. It has the row 5 month flags after April under the `Row5...Covered` names, and a `Covered_FirstName17_` property whose accessors read and write `_Covered_FirstName17_`. That backing field is probably not declared anywhere, so the type likely does not even build. Rows 1 to 4 have no properties at all. Row 5 has no name, SSN, DOB, all-year or Jan–Apr members. The rest of row 17 and all of row 18 are missing. Part I (recipient SSN/TIN, DOB, origin code) and Part II (employer name, EIN, address, city, state, country, ZIP) do not exist either. The class also declares `IFormValidation`, but nothing here supplies its `Validate` or the field export the print layouts need.

For each covered row I follow the shape row 17 already uses. First, middle initial and last name are strings truncated to 40 characters. SSN/TIN is truncated to 11, which fits "123-45-6789". Truncation happens on both get and set, behind a private backing field, and `?.` lets null pass through untouched. DOB is a `DateTime?`. The all-12-months box and the twelve month boxes are `bool?`. I keep the `Jan1_`…`Dec18_` naming because the validation tests expect exactly those names. For example, the "no covered individual" error must list 18 field names, starting at `Covered_FirstName1_` and ending at `Dec1_`. The row 5 May–Dec members keep their existing `Row5...Covered` names, and that inconsistency still needs a look alongside the other partial parts. I declare all the backing fields, rows 1 through 18, in one block. That probably assumes no other partial part declares them, and I need to check this so they are not declared twice.

Part I and Part II stay as plain auto-properties with no truncation. The rules that matter there are cross-field rules, which belong in validation rather than in the setters.

For `Validate`, I don't want to write the rules a second time in this class. `FormValidation` probably already holds them in another part, so `Validate` just runs them through `ValidatorExtensions.Collect` and returns the resulting `List<ValidationError>`. That requires `System.Collections.Generic` and `FireFormValidations` in the usings.

For `ToFieldData`, I considered listing every field by hand. With eighteen rows of eighteen members each, that list is long and easy to get out of step with the properties. Instead I reflect over `GetType().GetProperties()` and emit one `DataCore.FieldData` per property, named after the property with "#" appended to mark the slot number. Reflection also picks up public properties from the other partial parts, which I think is what the layouts want, but it is worth confirming. A nullable `DateTime` boxes to a plain `DateTime` when it has a value, so the `is DateTime` check catches it. I format that with "MM/dd/yyyy" under the invariant culture so the output doesn't depend on the machine's locale. A null stays null. Booleans pass through as they are, and the layouts handle them.

The tests should pin the validation messages and field lists exactly. A statement with Box 8 code "B", a recipient SSN and one full-year covered row validates clean. Box 8 rejects null, "H" and "AB". Code E with any Part II value fails, and code A without the employer block fails. The recipient, and each covered row, may give SSN or DOB but not both, except that an SSN ending in four zeros may stand beside a DOB. On the print side, each statement produces one page containing its own values, with the DOB shown as "05/17/1990". Draft and pre-printed modes behave as expected, and the back page carries no data. A small runner that builds a valid and an invalid statement and writes each layout's PDF also helps as a check by eye.